The seconds value for the stop-after duration in the scope settings doesn't track the actual stop duration. Editing the seconds field has no effect on when capture stops, and changing the duration doesn't update the seconds display. Both views should show one duration.

Right now StopAfterDurationSeconds is backed by its own double field, _stopAfterDurationSeconds, which nothing ties to _stopAfterDuration. Setting the seconds only raises its own change notification. The StopAfterDuration TimeSpan stays untouched, and whatever consumes StopAfterDuration probably never sees the user's input. In the other direction, setting StopAfterDuration never refreshes the seconds binding. The cause is a duplicated source of truth.

I'll drop the separate field and make seconds a view over the TimeSpan. The getter returns _stopAfterDuration.TotalSeconds, and the setter routes through StopAfterDuration with TimeSpan.FromSeconds, so the TimeSpan setter's equality check and notification apply. The StopAfterDuration setter also needs to raise a change for StopAfterDurationSeconds. I'll keep the early return when the value equals TotalSeconds to avoid redundant notifications. A test should set either property, read back the other, and check that both change events fire.